The GUI sources have accumulated small defects that make the code misleading and noisy under compiler and analyser warnings. The text entry constructors assign a field to itself under a comment claiming it resets the image handle. The key handler compares against the same key twice. Several format calls end in stray double semicolons. Nearby code has redundant casts, a recomputed GL string, and inconsistent local names. I want these cleaned up with no change in behaviour, so the code says what it really does and real warnings are not buried under meaningless ones.

In both GLGuiTextEntry constructors, `imageHandle = imageHandle;` assigns the field to itself. The comment beside it says it forces the default image handle, but a self-assignment does nothing, and the compiler probably flags it. Whatever default `imageHandle` holds comes from its declaration or from `BaseSetup`, which still needs a look. I will delete the line and its comment, not "fix" it into a real reset, because that would be a behaviour change I haven't been asked for.

The key handler tests `Keys.Return || Keys.Return || Keys.Escape`. The duplicate was probably meant to be `Keys.Enter`. In WinForms, `Keys.Enter` and `Keys.Return` share the same value, so rewriting the first operand as `Keys.Enter` leaves the condition's truth table unchanged. It also reads as the intended "Enter, Return or Escape". Dropping the duplicate entirely would be equally correct, but naming both makes the intent plain to a reader. The `;;` endings after `string.Format("{0}", intVal.value)` in the key handler, in `StartDirectValueTyping`, and in the label fitting code are empty statements. Trimming them cannot change anything.

The same pass covers other files. One is a GL setup method that calls `GL.GetString(StringName.Extensions)` a second time even though `ext` already holds the result. Others are a slider's `parsedLabValue`, the fade helper's `anim_finished` and `DrawScale`'s `ne_bounds`, whose names don't follow the local style. The scroll and camera code has casts that are redundant because one operand is already float. For each removed cast I have to check that the arithmetic type does not change. Float divided by int is still float division. `Math.Min` and `Math.Max` on float arguments already return float. `Math.Sign(delta) * camZoom3DSpeed` is int times float, assuming `camZoom3DSpeed` is a float, which still needs confirming. The real risk would be an int-by-int division becoming integer division, so any cast on the left operand of a division stays.

Tests should pin down that nothing moved. Enter, Return and Escape must still end editing and suppress the key press. Tab must still hand focus to `nextTextEntryOnTab`. An int-backed entry must still show the same text when typing starts and when the label is re-fitted. The scroll handle position and height, and the clamped camera distance and pitch, must come out identical for the worked examples in the comments.